Two image-loading problems in the media play code. Thumbnails computed for a target size can come out taller than the requested height. Images decoded at full size can fail or come out blank because their stream is closed before decoding finishes. Both need fixing so thumbnails fit the requested height and full-size images load reliably.

In the size-calculation branch, after the width and height are worked out from the source dimensions, nothing clamps the result to desiredHeight. The earlier adjustment apparently fits one dimension, so a tall image can still end up with height greater than desiredHeight. I add a final check: if height exceeds desiredHeight, scale width by desiredHeight / height and set height to desiredHeight. That keeps the aspect ratio and makes the box an upper bound. The math is integer-style multiply-then-divide, so rounding stays consistent with the existing code.

In the full-size path, LoadImage is called with a 0x0 size and the caller's cacheOption, and the stream is then closed. If the caller passes OnDemand or Default, decoding can be deferred past the close. I force BitmapCacheOption.OnLoad here rather than changing callers, because only this path has the problem. Tests should cover a tall image staying within desiredHeight, and a full-size load with an on-demand option still producing pixels after the stream is closed.